When the report's print type is OpenExcel, Excel is made visible but the saved workbook is never opened in it, so the user sees an empty Excel. For the other print types, the hidden Excel instance is left running. The report should open the saved file in Excel for preview, and quit Excel in every other case.

In WriteExcelReport, the code saves through exAgent.Save(). For DirectPrint it then sends the file to Printer.Print. For OpenExcel it only sets exAgent._app.Visible to true. The embedded Excel Application interface exposes only Visible in that region, so the code has no way to open a workbook or to quit. I will add a Workbooks property (DispId 572) and Quit (DispId 302) to the Application interface. I will also add a minimal Workbooks interface with Guid 000208DB-0000-0000-C000-000000000046 that has only Open(Filename) at DispId 1923. This follows the existing TypeIdentifier style, which keeps only the members that are used, rather than pulling in the full interop assembly.

With those members, the OpenExcel branch opens the file and then shows Excel. Every other print type, JustExcel and DirectPrint, calls Quit. Tests should check three things: Excel ends up not running for JustExcel and DirectPrint, it is visible and running for OpenExcel, and its workbooks contain exactly the saved file.